There is no way to point the app at a different relay from the command line. Launching it with "--relay <url>" should set the relay URL for this run. It should also stay in the saved configuration, so later starts and the installed copy keep using that relay.

Right now startup builds the service provider and runs the installer check, which may involve running from a temporary location. Only after that does it load the configuration and read Relay.RelayUrl. Any relay URL therefore has to be edited into the config by hand. I want the argument applied early, right after BuildServiceProvider and before the installer logic, because the temporary copy may hand off to the installed copy. If the value is written to configuration first, the installed copy picks it up. I don't need to pass it through as an argument again.

I look up "--relay" in e.Args and use the next argument only if one exists. If "--relay" comes last, the config is left unchanged. I load the current Relay section, set RelayUrl and save it with UpdateRelayConfigAsync. That keeps its other relay settings. I fetch IConfigurationManager once and reuse it when relayUrl is read later. It's probably worth checking that the config path is the same for the temporary and installed copies.